The time-formatting helper reads as if it turns seconds into "minutes:seconds". The value it gets is probably a count of minutes, such as a sleep time, shown as hours and minutes. The code should say plainly what it produces, so nobody misreads or "fixes" it wrongly. The display must not change.

GetTime parses the string into an integer. It takes the remainder modulo 60 and the quotient by 60, pads each to two digits with a leading zero when it is below 10, and joins them with a colon, quotient first. The variables are called sec and min, which describes an MM:SS clock. The helper sits beside the sleep-time code, and the value is probably a minute count, so the output is really HH:MM. The arithmetic is fine. Only the naming misleads, and someone trusting it could change the math to fit the names.

I am only renaming the locals to minute, hour, str_minute and str_hour. I keep the padding logic and the return order exactly as they are, so every caller sees identical output. I am not switching to a format string, because that would widen a change meant to be purely about clarity. A test should pin that 0 gives "00:00", 65 gives "01:05", and values of 600 or more keep all their hour digits, for example 600 gives "10:00".